The year-wise summary ignores most of the years I tick. Unless all seven financial-year boxes are checked, only the first ticked year appears, so ticking 2011-12 and 2012-13 shows only 2011-12. Every ticked year should get its own column, in the order of the boxes, in every grid of the report and in the other forms that offer the same year boxes. The challan detail grid is also wrong across years. A challan paid in more than one period should be one row with the amounts added together. Today it gets duplicate rows, or a total lands on the wrong row.

The year string is built in one of two ways. If all seven boxes (Chk200809 through chk201415) are checked, vFinYear joins every four-digit start year with '^'. Otherwise a chain of else-ifs keeps only the first checked box and drops the rest. The code then splits on '^' and makes one column per element. Not only the selection is wrong.

I'll keep the all-seven branch as it is and replace the else-if chain with a run of independent checks. Each check appends its year and puts '^' in front only when vFinYear already holds something. That keeps the box order and gives the same string as before for a single box, so one-year reports still behave the same. Collecting the years into a list and joining it would also work. Appending in place is closer to the existing code, and the other forms can follow the same shape: the strYearwise and Myear builders have the same first-checked-only chain and need the same fix. If no box is checked the string stays empty, as now. The comment still says at least one box has to be ticked.

With several years, the challan-history merge breaks. For each DtbChallanHistory row it searches GrdDetailTax from row 1, since row 0 is the header, comparing cChallanNo and cDateofPayment with columns 1 and 2. New rows, though, are written to Columns.Count - 3, - 2 and - 1, which are this year's columns. So the match looks at the wrong cells once more than one year's columns exist. When a match is found, the update uses GrdDetail.Columns.Count, which is a different grid, and row k + 1. It reads the running amount from row k. Both indexes come from the history table, not from the grid row that matched. I'll compare against Columns.Count - 3 and - 2 of GrdDetailTax, record the matching row in nMatchRow, and write the date and the summed amount to that row.

A new row stores the challan number through Program.val, so a text number like "C0" is probably turned into a number. A later history row for the same challan then never matches the raw text it is compared with. I'll store Convert.ToString of cChallanNo so stored and compared values agree. The amount still goes through Program.val, because it is added up.

On edge cases: if several grid rows match, nMatchRow ends up as the last one. With the merge fixed there should be at most one row per challan and date. Row 0 is still skipped. The serial-number column and the way a new row is appended stay the same. The search walks every grid row, including the trailing blank row, whose empty cells should not match a real challan.

The test should tick exactly chk201112 and chk201213 and run CmdDisplay_Click with no errors. It should check that the sales, purchase and tax grids have values in the year columns for the selected years. For GrdDetailTax, it should check that a challan recorded for both years comes out as one row with its number as text, its payment date, and the summed amount, plus a separate row for a second challan. That pins both the year selection and the merge onto the right row.